Several methods in the main form are padded with needless ceremony. The UEFI check computes a boolean through an if/else into a temporary variable before returning it. Each of the helpers that launch an external tool (boot file setup, repair, backup, restore) copies the startup path into a local and builds the executable path into another local, and only then assigns it. This makes the code longer and harder to scan than it needs to be. I want these spots tidied so they read directly, with behaviour left exactly as it is today.

IsUEFIWindows calls GetFirmwareEnvironmentVariable with an empty name and a zero-sized buffer. It treats the machine as legacy BIOS only when the call returns 0 and Marshal.GetLastWin32Error() reports 1. Any other pair means UEFI. That result currently goes through an if/else into bWinUEFIResult before being returned. The condition `size != 0 || Marshal.GetLastWin32Error() != 1` already is the answer, so I can return it directly. I have to keep the short-circuit order. When size is nonzero the last error is never read, and when size is zero it is read right after the P/Invoke. No other call sits between them to overwrite the error, so the meaning is the same.

The process launchers all follow one pattern. They create a Process, set EnableRaisingEvents to false, and store Application.StartupPath in a local named after the process (BcdBootProcessPath, RepairProcessPath, BackupProcessPath, RestoreProcessPath). They then pass that to RepairLib.Util.MakeExePath along with a string from StringResources.DecodeString, store the result in a local called filename, and assign that to StartInfo.FileName. Neither local is used anywhere else in those methods, so I can inline both into the FileName assignment. The decode IDs stay exactly as they are now: 9082097 for the boot tool, 9083899 for repair, and 9083556 for both backup and restore. I am not touching those values, and I am not trying to make sense of what they decode to.

I could also pull the repeated "new Process, set FileName from MakeExePath" sequence into a shared helper. I'm holding off on that. The launchers differ in their arguments, in WindowStyle (the repair, backup and restore launches are hidden), and in how they wait and read exit codes. A helper would hide those differences or need a lot of parameters. The goal here is only to cut noise without changing structure, so inlining at each site is the smaller and easier-to-review step.

There are a few things to watch. Each local I remove must have had no later reader. In the backup path the code runs inside a block that already uses BackupProcess, so I'll confirm no name like filename is shadowed or referenced further down. Evaluation order also stays the same: Application.StartupPath is read, then the decode call runs, and both happen before Arguments is set. The other changes going in alongside this are probably similar cleanups. They don't need anything from this method.

For tests, IsUEFIWindows should return false only when the firmware call yields size 0 with last error 1, and true for size 0 with any other error or for any nonzero size. That is easiest to pin down if the P/Invoke can be faked, and otherwise it means checking on both a legacy and a UEFI machine. For the launchers, a test should confirm that StartInfo.FileName still equals MakeExePath(Application.StartupPath, decoded name) and that Arguments and WindowStyle are unchanged.